The include flags for the search queries are named after database tables, for example TProjectstrucElem, TActivity, TCostUnit and TContact, with Keine meaning "nothing". Callers have to know the table names to ask for related data, and the names do not match the German domain terms used everywhere else. The flags should use domain names, such as Struktur, Tätigkeit, Kostenträger, Projekttyp, Organisation and Kontakt, with KEINE for "nothing". Every query must still load exactly the same related data as before. Unused imports in the affected files should also go.

The project search builds an IQueryable over tProjects and adds Include calls depending on which IncludeTabelle flags are set in pIncludes, checked through IstEnhalten. The structure flag loads Strukturen. The activity flag loads Strukturen with their TActivity and also each activity's own ProjektstrukturEintraege. Further flags load OrdnerUndDokumente, TCostUnit, TProjectType and ProjektTeam. A group of three flags (organisation, contact, contact organisation) loads TContactDB together with its organisations. Other search methods test the same enum with a bitwise AND, for example LiefereAbfrageAktivitäten and SucheAktivitäten, so IncludeTabelle is a flags enum shared across the domain layer.

The problem is purely one of naming. The members mirror table names instead of domain concepts, so readers have to map TProjectstrucElem to "Struktur" in their heads, and the default value Keine sits beside members named in a different style. Because the enum is shared, renaming its members breaks every use site at compile time. I therefore have to update this file, the task search, the Liefere overload for projects, and any other caller the compiler reports. I rename at the use sites rather than adding aliases beside the old members. Aliases would leave two names for each flag, and since the values are bit flags, a duplicate member is easy to misuse in combinations. A clean rename keeps a single vocabulary.

Each rename must map to the same Include path as before, and the if blocks themselves must not change. Project structure becomes Struktur, activity becomes Tätigkeit, project document becomes Projektdokumente, cost unit becomes Kostenträger, project type becomes Projekttyp, project team becomes ProjektTeam, organisation becomes Organisation and contact becomes Kontakt. The customer group is the delicate case. The old condition tested three distinct flags. I have to check which member the enum now has for contact organisation, because testing Organisation twice would be redundant and would silently stop the third request from triggering the customer includes. The comment above that block says any of the three flags should load the full customer picture, and that has to remain true.

While touching the imports, I drop the ones that are probably no longer used: Common.Enum, Daten.Projektstruktur, Verteilung.Exceptions and Cytanex4.Common.Extensions here, plus the long unused lists in the other two files. For Common.Enum I still need to confirm that IncludeTabelle is reachable through a namespace that stays imported. Otherwise the file will not build.

A test should pin down the mapping from flag to loaded navigation. For each single flag, the resulting query should include the same navigation as before. Setting any of the customer-related flags should load TContactDB and its organisation. Calling with KEINE should load no related data. A combined bitmask should produce the union of the includes. A compile-level check across the solution catches any caller still using the old member names.